When adding lines to a sales quotation, the item search still offers items that have been deleted, meaning they are marked inactive. Deleted items should no longer turn up as choices there, so users cannot quote goods that are no longer carried.

In SalesQuotationForm, the item search builds a query that matches the search text against the item name, the manufacturer description or the exact item code. It keeps only rows where i.salesItem = 1, adds the extra filter, and returns the first 20 by name. Deleting an item only sets isActive to 0, so the row stays in the table and the search keeps returning it. The fix is to add i.isActive = 1 next to the salesItem condition. That condition is already outside the OR group, so no extra parentheses are needed here. ItemListForm's search has a bare OR chain, and that one probably does need parentheses around the OR terms when the same filter is added.

The test I have in mind uses a fixture with two items. It marks the second as inactive and opens a new quotation for the customer. It then searches by the customer value that the fixture's items probably match. The test should assert that the active item appears in the page HTML and the deleted one does not.